Errors raised by the native simulation engine are not reliably reported. Until someone subscribes to the error event, the engine never receives our callback, so its early errors are never recorded. Also, when code that already holds the engine lock takes it again, the recorded errors are wiped, so ThrowErrors misses them. Errors should be captured from startup and survive nested locking.

Right now RegisterDefaultCallback, called from the static constructor, clears m_errorCallback and returns m_PSErrorCallback, but it never passes that delegate to the engine. The native side only learns about it in the event's add accessor, when the first subscriber arrives. So the default handler exists, yet it records nothing until someone subscribes. I want RegisterDefaultCallback to call eman_set_callback with m_PSErrorCallback so recording starts at static construction. The add accessor still registers when m_errorCallback is null, so its comment should say the callback is registered again, not only then. Calling eman_set_callback twice is probably harmless, but I should confirm it simply replaces the pointer.

The second issue is in the lock path. Monitor.Enter is reentrant, and every entry calls ClearErrors. A nested acquisition therefore discards errors the outer holder collected, before that holder reaches ThrowErrors. I want to clear only when the outermost user takes the lock, and gate it on otherCallerHasAcquiredLock. That name reads oddly for this purpose, so I need to check it is true exactly on the outermost entry. Tests should check two things: an engine error raised before any subscription is recorded, and a nested lock/unlock inside an outer lock keeps errors raised earlier so ThrowErrors still reports them.